The ReInput interop wrappers are full of casts that the compiler does not need. There are `(void**)null` arguments to `il2cpp_runtime_invoke` and `(int*)(void*)` double casts on the result of `il2cpp_object_unbox`. Related wrapper files also upcast `this` to `Il2CppObjectBase` before passing it in. These casts make already dense pointer code harder to read and review, and they hide which conversions actually matter. I want the wrappers cleaned up so that only meaningful casts remain. Behaviour must stay identical: the same native calls, the same exception handling and the same values read back.

Today every no-argument native call in this file (the static `MappingHelper` getter, the private constructor, and the `MapCategories`, `UserAssignableMapCategories`, `ActionCategories` and `UserAssignableActionCategories` getters) passes `(void**)null` as the argument array to `IL2CPP.il2cpp_runtime_invoke`. The methods that return an int (the one near line 132, plus `GetActionCategoryId`, `GetJoystickLayoutId`, `GetKeyboardLayoutId` and `GetMouseLayoutId`) read the boxed result through `*(int*)(void*)IL2CPP.il2cpp_object_unbox(...)`. Both patterns work, but each contains a cast that adds nothing.

The cause is that the casts are redundant with the target types. `il2cpp_runtime_invoke` takes a `void**` parameter, so a bare `null` converts implicitly and there is no overload ambiguity to resolve. `il2cpp_object_unbox` is used here as if it returns a pointer the code can cast straight to `int*`. The sibling files carry the same intermediate `(void*)` on the same call, and `(void*)` is a redundant hop there too. I still want to confirm the declared return type compiles without it. `IntPtr` to `int*` is an explicit conversion in its own right, so it should.

I am only removing casts, not restructuring. The code invites me to go further, for example by dropping the discarded `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` call or the `intPtr2 = intPtr3` copy. I leave those alone. The discarded call has a real effect: it fails fast when the wrapper has no native object. Removing it would change when an exception surfaces, and that is a behaviour change rather than a cleanup. The `(void**)intPtr3` casts on real argument arrays also stay, because `intPtr3` there is not already typed `void**` at those sites.

Edge cases are few because this is purely syntactic. The null-return checks stay exactly as they are: `intPtr3 == IntPtr.Zero ? null : Il2CppObjectPool.Get<...>`. So does the ordering where `Il2CppException.RaiseExceptionIfNecessary(intPtr)` runs before any unbox. I do need to watch for a method group where `null` might become ambiguous after the cast goes. If an overload of `il2cpp_runtime_invoke` takes `IntPtr` instead of `void**`, a bare `null` could fail to bind. I will check the declaration before relying on it.

The same cleanup belongs in the related wrapper files. Those files wrap `this` in `(Il2CppObjectBase)this` or `(Il2CppObjectBase)(object)this` for `Il2CppObjectBaseToPtrNotNull`. They also read through `(float*)`, `(double*)` or struct pointer types with an extra `(void*)` step, including field accessors built from `il2cpp_field_get_offset`. For this file I only need to touch the invoke and unbox sites. Other generated wrappers probably carry the same patterns and should get the same treatment for consistency.

For testing, the honest check is that everything compiles and behaves identically. A test should exercise one no-argument getter returning a list, one constructor, and one string-to-int lookup such as `GetKeyboardLayoutId`. It should assert that the returned id matches the native value and that a native exception still surfaces as a managed one. Comparing the generated IL before and after would pin down that nothing but casts changed.